Room-number range entry in the player UI currently accepts non-numeric or unparseable start, end or increment values without complaint. The range check stops quietly, and the computed end box shows 0 instead of an error. Bad input should be reported as an error, and the end field should clearly show that it is invalid, so users are not misled into thinking the range is fine.

Both range routines parse the start, end and increment inside a try block. The first routine's catch folds every value to zero. Its guard then returns whenever start, end or increment is not positive, so garbage input ends the check with m_bFoundError never set. The second routine's catch zeroes iStart, iInc, iCountRooms and iEnd and carries on. Because 0 never exceeds the maximum, m_txtIntEnd ends up displaying 0. In both cases a parse failure looks exactly like an empty or harmless entry.

In the first catch I set m_bFoundError and keep the zeroing, so the existing guard still returns early. That also keeps a zero increment away from the division and remainder. Genuinely non-positive numbers stay error-free, as they are today. In the second catch I set m_bFoundError, write INVALID_DOOR_COUNT_TEXT into m_txtIntEnd and return at once, so the later end-range validation never runs on fake zeros. I still need to check that this constant and its text suit this box.

A test should cover three cases. Non-numeric start, end or increment input should raise the error flag in both routines. The end box should show the invalid marker rather than 0. Parseable non-positive values should still return silently.